Deleting an object whose OBIS code is still used by a row in the mapping should be refused, with a message naming the OBIS, before anything else is removed. Today the check does not reliably stop the delete up front, so related capture entries can be lost first. Separately, in the Sap Object layout the Modify button appears even when the configuration is read-only; it should only appear when the configuration is editable.

The check routine's comment already promises that, for a delete, a mapping reference is detected "before anything is deleted", and that capture entries on other objects referencing the OBIS are removed after a notice. But it does both inside one pass over `this.station.ChildList`. If a capture entry comes before the `MappedRow` in that list, it is probably handled or removed before the mapped reference is found, leaving a half-done delete. So when `operation == "Delete"` I want a separate first pass over the children. Any child of type `ElementType.MappedRow` whose OBIS `XmlInnerText` equals the object's OBIS throws an exception built from `Resource.youcannotdeletethisobject`, the OBIS `HeaderText`, the quoted value and `Resource.isconfiguredinthemapping`. Only after that pass does the existing loop run unchanged. I am not reworking the existing loop, since other operations still rely on its first-match behaviour. The match is an exact string comparison, and it assumes every mapped row carries an "OBIS" parameter; that is worth confirming. The caller probably already turns exceptions into a message box, but I should check.

The Sap Object branch resets Modify to always visible after the "7" selection may have hidden it. It should follow `ApplicationData.isConfEditable` instead. Tests should cover two cases. First, deleting an object that is referenced by a mapped row throws and leaves the capture entries in place, even when those entries come before the mapped row in the list. Second, Modify stays hidden on a read-only configuration.